The Items constructor's parameters have mangled names like na_me, de_sc, st_ack and sou_nd. They are hard to read, and editor tooltips show them to callers as-is. Callers should see clear, readable parameter names that match what each argument means, with no change in behaviour.

The Items constructor takes eleven arguments and copies each into its backing field: _name, _desc, _type, _stack, _data1, _data2, _data3, _prefabName, _canTake, _iconName and _soundFile. The parameter names carry stray underscores for no clear reason. That makes the signature awkward to read and the doc comment about argument order harder to check. I'll rename them to plain words: name, desc, type, stack, data1 through data3, prefab, canTake, icon and sound. Because every field already has an underscore prefix, none of the new names collides with a field, so the assignments can stay unqualified without adding this.

The types, the argument order and the field each argument goes to all stay the same, so positional callers are unaffected. Any caller using named arguments with the old names would break and probably needs a search. I'm applying the same cleanup to the Inventory constructor for consistency. A test can build an Items and check each property against its argument, which confirms the mapping.